The two-coat solid surcharge tab is broken. Its Save writes the 2-tone table instead of its own and shows the 2-tone caption. Its Cancel reloads the 2-tone data, so the user's edits to two-coat solid rates are lost or go to the wrong table. Both buttons should act on the tab's own table.

In Form1, the save handler for the two-coat solid tab ends edits on BsM_2Tone and calls TaM_2Tone.Update on DsPartDB.M_2Tone. It then shows "更新しました。" under the "2トーン割増" caption. BtnCanNai3_Click likewise cancels DgM_2Tone and refills M_2Tone. The handlers look copied from the 2-tone tab and were never pointed at this tab's own objects. The fix is to use BsSoridTone, TaSoridTone, DgSoridTone and DsPartDB.SoridTone, and to set the caption to "2コートソリッド割増". The Sorid spelling is odd, but it is the existing component name, so I keep it rather than rename across the designer. The try/catch structure stays as it is.

For the test, I add a Form1Tests case on panel index 12. It edits cell 0 to 0.95, saves, and asserts both the message and that the stored "Sisu" value in row 1 is 0.95. It then edits to 0.15 and cancels, and asserts the grid shows 0.95 again and that Save and Cancel are both disabled. This checks that save and cancel each hit the right table.